The silent test server in the loader tests can leave an accepted client socket open after it is disposed. A connection accepted while or after disposal runs gets added to the list too late to be closed. Every accepted connection should be closed once the server is disposed, so tests don't leak sockets or hang peers.

SilentServer accepts connections asynchronously. Accept calls mListener.EndAcceptSocket and adds the resulting socket to mClients under the lock. Dispose locks mClients, closes every client in the list, then stops the listener. The race is that an accept can complete after Dispose has already walked the list. The socket then joins mClients and nothing ever closes it. The client side of the test probably just waits on that open connection instead of seeing it drop.

I'll add a mClosed flag that Dispose sets inside the same lock where it closes the clients. Accept checks the flag under that lock and closes the socket immediately if the server has been disposed. Otherwise it adds the socket to the list as before. Since the check and the add share the lock with Dispose, every socket is closed exactly once, either by Dispose or by Accept. I call EndAcceptSocket outside the lock. If the listener has already stopped, it throws, and the existing catch swallows that as before. A test should confirm that a connection made right around disposal ends up closed.